Renaming an item master (category, group or brand) can leave it half-saved. When the group VAT-default step or the parent step rejects the request, the caller gets that error response, but the new name is already stored. A rejected rename should change nothing, so the data never disagrees with the error the user sees.

Right now the handler runs the name update straight on `conn`. Categories write the longer column set and groups and brands the shorter one, both guarded by the `row_version` clause. Only then does it call `ApplyGroupDefaultVatAsync` for the "group" kind, and after that the parent step. If either returns a non-null result, that result goes back as the response. Nothing undoes the rename, as the existing comment admits. I want the rename and the follow-up steps to succeed or fail together. So I open a transaction on `conn` before the update and commit only after the `parentResult` check, just before the option-list reload. An early return then disposes the `await using` transaction uncommitted and rolls it back. A thrown exception does the same.

I am relying on the helpers joining the connection's open transaction because they receive `conn`. With Npgsql that is probably automatic. Still, I need to check that neither helper begins its own transaction, since that would fail while one is open. I also need to update the comment about the VAT helper. A test should send a group rename whose VAT code the helper rejects, then assert that the stored name and `row_version` are unchanged. A test of the parent-step rejection should assert the same. A valid rename should still persist and return the reloaded row.